The phone-interface data-access classes are hard to read and maintain. Routine steps are routed through thin static helper classes with unclear names: creating a DataTable or StringBuilder, comparing strings, checking for empty input, formatting SQL, building SqlParameters, picking a table from a DataSet, counting rows and reading a cell. A reader has to open each helper to learn that it does something ordinary. These methods should express those steps directly in plain .NET, so reviewers can follow the queries. Every query, parameter, result table and response code must stay exactly as it is now.

In this class, ZENMEFENGetShoppingCartPTypeData, the order-lookup method and ZENMEFENGetAPARCheckReport build SQL text and run it. Nearly every ordinary step goes through a one-line static helper. SingletonHolder0573.CreateTable and MapleForge.CreateBuilder make a new DataTable or StringBuilder. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare two strings. SelfHolder037.ToBoolean tests a model field, almost certainly for null or empty. Several "FormatSql"/"BuildSql" helpers format a template. SingletonSentinel126.CreateParameter builds a SqlParameter. The pair Marker009.ToDataTable plus DataSetBuilder.SelectFirstTable pulls a table out of the returned DataSet by index. ProtectedHolder127.ToInt32 over GraniteHaven.GetRows yields a row count. You have to open each helper to learn what a line does, and that is what I want to remove.

My plan is to replace each of these with the framework call it stands for. I will use new DataTable() and new StringBuilder(), string.Equals, string.IsNullOrEmpty and string.Format. SqlParameters will be built with new SqlParameter(name, value). Results will come from .Tables[index] on the DataSet, counts from dt.Rows.Count, and cells from dt.Rows[i][column].ToString(). ToStringValue on the builder becomes sbSql.ToString(). The string-joining helper over the Form and parts arrays becomes string.Concat. The other wrappers I will leave for now: StringTable, IntConstants, the AppendFormat and Clear helpers, SingletonHolder0104.Concat, AppendCondition, QueryExecutor.Execute, ExecuteDataSet and the model accessors. They carry lookups or database access. Rewriting them at the same time would widen the change and make it harder to check.

I am choosing a direct, line-for-line swap over a new shared utility. Adding yet another helper layer is the very thing making this code opaque. Sibling files in this namespace, such as the login and bill-type classes, need the same treatment. I will apply the same substitutions there so the classes stay consistent.

The risk lies in equivalence, so I need to check each helper before I trust the swap. Static string.Equals is ordinal and null-safe. If IsEqual ignored case or trimmed, the sort-type, query-filter and action-type branches would change, so I have to read it. ToBoolean must really mean IsNullOrEmpty and not, for example, IsNullOrWhiteSpace; otherwise the `? 1 : 0` comparisons against the IntConstants values flip. The table helpers must index Tables the way I now do. Passing ObjectArrayFactory.CreateArray(...) to string.Format has to bind to the params object[] overload, which it should if that factory returns object[]. The cell read in the shopping-cart branch stays behind the existing check that Rows.Count exceeds the constant, so I will keep that guard where it is. Calling ToString() on the already-string sql and Sql values does nothing. I keep those calls only to mirror the old shape.

Since the count is guarded, an empty lookup still returns early exactly as before. A missing table index will now throw IndexOutOfRange from the DataSet itself, where before it may have come from inside a helper. In ZENMEFENGetShoppingCartPTypeData such an exception still lands in the existing catch, so its response code path is unchanged. Null model fields pass through string.Equals and IsNullOrEmpty without throwing.

A test should pin the observable behaviour. For each method, given fixed model inputs, the generated SQL text and SqlParameter names and values must be identical. Each branch should be covered: sort type matching, the query-filter lookup with zero and with several rows, and each action type. The returned DataTable and ResCode must match what the methods produce today.